The product-series enum in Vortex.Entidade only knows the Vortex Pro series, so catalog data and configurations for other equipment lines cannot be represented. It also needs to recognise the T, SDW, SVZ, FLH, UTA4 and VMC_DorriVik_Vertical series so those products can be selected and modeled.

The enum currently ends at VortexPro, with each member carrying a Portuguese XML doc summary. Any data or UI referring to the other series has no member to map to. Probably deserialization or parsing of those values fails, or they fall back to something wrong. The fix is to append the six new series after VortexPro. I keep the existing order so any numeric values already stored or compared keep their meaning. I follow the same doc-comment style. VMC_DorriVik_Vertical keeps its underscores because member names cannot contain spaces. Whether display text needs Description or XmlEnum attributes, as the measurement-type enum uses, still needs a look.

Related enums are growing at the same time: the coil options gain Utilizada and Normal, and the measurement types gain Altitude, Umidade, Potencia and DifPressao. Any switch or converter over the series enum should be checked for new cases. A test should confirm that each new name parses to its member and that VortexPro's value is unchanged.